The test suite only accepts a HOME under the system temporary directory, yet the test host's HOME is moving to a throwaway folder inside the build output. Tests should run against that folder and should still refuse to touch a real user profile.

TestHome.Reset currently checks that Profile starts with Path.GetTempPath() with its trailing slash trimmed, and throws otherwise. It then deletes the program's folders (cloudplatform, branelix, Desktop, cloudplatformviewer, .local) under that HOME. The check exists so Reset never wipes a real profile. Once the runsettings point HOME at bin/testhome, generated as obj/test.runsettings, the temp-prefix check fails every time. Widening the prefix to the project directory would be fragile and path-dependent, so I am checking that the last path component is exactly "testhome" instead. A real user's home would essentially never be named that.

The error message and the class summary should name obj/test.runsettings so a failure points at the right file. I still need to confirm that the build actually writes that runsettings file and creates bin/testhome. A test should confirm that Reset throws when HOME is anything other than a path ending in testhome.